The admin flag settings do not work. Turning on options such as AutoSync, Terminated, NeedsEnrollment, SyncBoards or ShutdownAfterUpload has no effect: the value is dropped, and nothing can read the setting back. Each of these boolean settings should be stored in the shared flags word and should report its current state when read. Setting one option must leave the others alone. Statistics syncing and portfolio syncing should be on by default, so existing stored data behaves the same as before. Until this is fixed, no admin choice survives being set.

Right now every boolean property on AdminFlags has only a setter, and each setter has an empty body. Assigning AllowV2Import, AutoSync, Terminated or any of the others therefore leaves Flags unchanged. None of them has a getter, so no code can ask whether an option is on. The class already carries a Flags word and a set of Flag_ constants, which probably sit earlier in the class, so the storage exists. Only the link between each property and its bit is missing.

I'm adding one protected helper, SetFlag(int flag, bool condition), which ORs the bit in when condition is true and masks it out with the complement otherwise. Each property then gets a getter that tests its bit against zero and a setter that calls the helper. I prefer the helper to fifteen copies of the same if/else because it keeps the bit logic in one place, and it follows the SetRoleFlag helper in the roles class, which is being filled in the same way. I'm keeping the NoInlining attribute on the helper and on every accessor, to match the rest of the code.

Two properties need care. The existing comment already warns that SyncStatistics and SyncPortfolio don't share names with their constants, and the constants behind them are Flag_SkipSyncRoyalties and Flag_SkipSyncPortfolio. Those are skip bits, so these two properties are inverted: each reads true while its bit is clear and writes the negated value. I could rename the constants or flip their meaning instead. That would change what a stored bit means, though, and any flags word already persisted with a skip bit set would start syncing. Inverting at the property keeps the stored meaning. It also makes a zeroed Flags mean that both kinds of sync are on, which is the default I want. I'm rewriting the doc comment to state this pairing and the inversion directly.

The edge cases matter. Clearing one option must not disturb any other bit, which the AND-with-complement handles. Setting a property to the value it already has must be a no-op. On a fresh AdminFlags, every ordinary property reads false and the two sync properties read true. The Admin constructor is also being changed to create a new AdminFlags up front, so a first run without stored data gets exactly those defaults. The callers that write these properties now take effect where they silently did nothing before. I still need to check them, especially anything that sets Terminated or ShutdownAfterUpload, since those presumably change what the application does next.

Nothing else in this class needs to change for the accessors. The constants stay as they are, and the persistence of Flags is presumably handled elsewhere and is unaffected. The neighbouring classes are getting similar fixes at the same time: the Roles getters, the Credentials accessors, and the Admin event add and remove accessors. None of those depend on this file beyond the AdminFlags instance the Admin constructor creates.

A test should cover several things. Every property should round-trip true and false. Setting one property should change exactly one bit of Flags and no other. Setting SyncStatistics to false should set Flag_SkipSyncRoyalties, and setting SyncPortfolio to false should set Flag_SkipSyncPortfolio, with both clearing again when set back to true. A newly constructed AdminFlags should report SyncStatistics and SyncPortfolio as true and every other property as false.